Multiplayer matches sometimes fail to start properly, or the opponent's character never shows up. If a player's init message is lost, or the other side's init arrives first, one side never gets a dummy of its opponent. Dropped sends over the web relay leave gaps that stall the other side. Untagged packets can throw errors. Event handlers also stay subscribed after the multiplayer object is gone. Both players must reliably see each other and keep exchanging messages.

Right now every packet goes through SendDataToAll as UNRELIABLE, including the init packet. The peer builds its dummy only from that packet, so losing it breaks the match. MessageAction splits on '@' and reads _tempStr[1] with no check. A packet without a tag, probably the SendHello one, can index out of range. In the "i" case the code sets up the game and sets bPlayerInit = true. If the opponent's init arrives before mine goes out, I never send mine, and they never get a dummy of me.

I will make only the init package RELIABLE and leave the frequent ones UNRELIABLE, since those are cheap to lose. In the "i" case I will call ServerPlayerInit when bPlayerInit is still false, so an early peer init gets answered. I expect ServerPlayerInit sets the flag itself, which stops a loop where two inits keep answering each other, but I should confirm that. Any message with fewer than two parts will be ignored. I will also add OnDestroy to unsubscribe OnInvite, OnRoomCreated and OnGCDataReceived, so they don't fire on a destroyed object.

On the csWeb side, a failed WWW send should retry with the same MessageSendId, because the peer waits for that exact number. A test should break the relay host, send PlayerAttackEnd, restore the host, and inject "i@…". It should then check that the relay gets "pae@0" and then an "i@" reply, that the dummy's A_Attack is set on "pae@0", and that no exceptions are thrown.